The converter process tests check too little. A broken IFC file only has to fail with an error code that starts with "IFC_", so a wrong category would still pass. A cached conversion is never checked for whether it carries the own engine's report. The tests should pin the exact error code and tie the engine report to own-engine conversions only.

Today the artifact test loads the cached galnetra scene and only asserts that some model has elements and instances. Whether scene.Models[0].Engine is present is never checked, so a conversion without the own engine could carry an engine report, or an own-engine one could lose it, and nothing would fail. The broken-file test only asserts that ErrorCode starts with "IFC_". Any IFC-prefixed code would be accepted, even if the converter misclassified a header with no valid IFC data in it. This change probably goes with the other converter tests, which now pin exact progress percentages and engine counts.

The engine check is simplest as a single equality between ownEngine and scene.Models[0].Engine being non-null. That covers both branches of the parameterised run in one line and does not need separate tests. For the broken file, "IFC_INVALID_DATA" is the code I expect for an input that is syntactically a STEP header but carries no real IFC. The assertion that follows, on the BRIVATO_DIAGNOSTIC line, uses failed.ErrorCode and so now checks the log against that exact code. Before relying on this, I still need to confirm that the converter really reports that code for such input.